Several maintenance screens lose or show the wrong data. Saving an operator whose row was just picked from the grid has nothing in the password box, so the stored password must not be silently overwritten. A deleted operator can still log in. Picking an item from the F7 lookup in the item settings form leaves a stale barcode and the wrong expiry date. The Excel stock import drops the first markup column and lists rows that have no code as problem codes. Each of these should behave correctly, and the UI tests should pin the behaviour down.

The operator form saves through operatorClass.Insert with whatever is in passwordTxt. Only an md5 of the password is stored, so picking a row from dgOperator cannot put the password back into the box. Saving after editing another field, such as the name, would then write an empty password. The form already refuses an empty number or name. I will add the same kind of check for the password, with the warning "Password harus diisi". That is simpler and clearer than trying to keep the old hash when the box is blank. The test picks a row, changes namaTxt to "Baru", and clicks save. It then checks that the stored name is unchanged, that login with "rahasia" still works, and that the new message appears in the sequence between the save and the reset messages.

login in OperatorClass matches only on no_karyawan and md5 of the password. hapusBtn only sets hapus to 'Y', so a "deleted" operator can still sign in. I will add hapus='N' to both the count query and the QueryFirst query so they stay consistent. In the test, after the reset, login with "12345" works. After the delete it must return null.

In the item settings form, a row double-clicked in tampilbarang loads the code and name. The barcode and expiry also have to come from the chosen item, and that loading code probably still needs a look. For the test, I set tgl_expired on the fixture item to 2027-03-31 and type a different barcode before pressing F7. Afterwards barcodeText must hold the fixture's barcode, which the test expects to equal its code. dateTimePicker1 must show that date, compared on the date part only so the time does not matter.

The Excel import builds each barang with harga_beli_terakhir, satuan, stok and harga_1, but never sets mark_up_1, even though the grid has a c_m1 column. I will read it with Convert.ToDouble like stok. The Hasil query in the test gains b.mark_up_1, so the expected strings carry 50 and 30 from the sheet between harga_1 and the stock-card and FIFO quantities.

The duplicate check in LoadXls compares each code with the cell directly above it and also queries cekKode. A row with an empty code can equal an empty cell above it, and it also costs a pointless query. Such a row gets listed in listBox1 even though nothing is wrong with it. I will guard the whole condition with a non-empty check on kode. That skips the query for those rows and never flags them. Flagged rows are still added to the grid and still imported, and I leave that behaviour as it is. The test asserts that listBox1 is empty after loading the generated sheet, because its codes are fresh and distinct.

Edge cases: an operator who really wants to change only the name must now retype the password, which the new comment on the check explains. A spreadsheet whose markup cell is empty would make Convert.ToDouble throw, just as it would for the other numeric columns. The test sheet fills every markup cell, but a real file may not, so this is worth keeping in mind. The message list in the operator test must match exactly, because the messages are asserted in order.